The service can now run against SQL Server (when MULTICASE_DATABASE is SqlServer), but reporting the database size still only works on PostgreSQL. It should also work on SQL Server, counting the data files and not the log. The size text should also read back correctly when the current culture uses a comma as its decimal separator. Separately, if a bulk insert batch fails to save, its rows stay tracked as added in the context. They should be left untracked whether or not the save worked.

Today GetDataBaseSize always runs pg_database_size(current_database()), which is PostgreSQL-only. Now that the context can be configured with UseSqlServer, that query fails there. I'll branch on _context.Database.IsSqlServer(). On SQL Server I'll sum size from sys.database_files for type 0, which covers the data files and leaves the log out. That column counts 8 KB pages, so I multiply by 8192 to get bytes. I cast to BIGINT before summing so a large database can't overflow an int. The PostgreSQL path stays as it is, and a short comment will note that the log isn't counted.

The result is formatted with InvariantCulture today. The caller, probably UsedSize, likely reads the text back using the current culture, so under something like de-DE the decimal point would be misread. I'll format with CurrentCulture so both sides agree, and update the summary to say so. The test should switch CurrentCulture to de-DE, check that UsedSize still lands in a sensible range, and then restore the old culture.

In BulkInsert, each batch is marked Added, saved, and then detached. If SaveChanges throws, the detach never happens. Those rows stay tracked as Added, and any later SaveChanges on the same context would try to insert them again. Wrapping the save in try/finally detaches the batch either way, and the exception still propagates. The existing outer finally stays in place. I'll reword the doc comment to say the rows are left untracked whether or not they were saved.